Two constant groups in LibSVC still carry values that the code no longer uses: the OFFRE negotiation type, and the STATIQUE cohesion affection type, which maps to the negative cohesion constant. Their presence suggests these paths are supported when they are not. Readers and future callers then reach for values the game logic never handles. I want these dead values gone, so that only the negotiation and affection types that are really used remain declared.

Right now CONTRAT_TYPE_NEGOCIATION.TYPE_CONTRAT_NEGOCIATION declares both OFFRE = 0 and DEMANDE_CONTRAT = 1. CohesionTypeAffection declares STATIQUE, which aliases Cohesion_CONSTANTES.TYPE_AFFECTION_COHESION_NEGATIVE, alongside DYNAMIQUE, which aliases TYPE_AFFECTION_COHESION_POSITIVE. From what I understand of the rest of the project, only DEMANDE_CONTRAT and DYNAMIQUE are actually referenced. I still need to confirm that with a project-wide search before I delete anything. The fix is to drop OFFRE and STATIQUE and keep DEMANDE_CONTRAT at 1 and DYNAMIQUE pointing at the positive constant, so those values don't change.

I could mark the two values obsolete instead of deleting them. But these classes are internal, so no outside caller can depend on them. Removing them outright gives a clean compile-time check: any leftover reference fails the build, and I fix it then. The underlying Cohesion_CONSTANTES.TYPE_AFFECTION_COHESION_NEGATIVE is probably still used somewhere else, so I leave it alone. I also won't renumber anything. Stored or serialized data may hold the raw byte 0 for a negotiation type or the negative-affection value, and any code that compares against literals needs a look. There is no behaviour to test beyond the build succeeding. A quick check that DEMANDE_CONTRAT is still 1 and DYNAMIQUE still equals the positive constant would confirm nothing shifted.